The core library has no shared, forgiving way to turn loosely typed values into numbers, so callers keep writing their own parsing and null checks. Numbers are wanted from strings, boxed values and DBNull, with sensible defaults for blank or unreadable input and optional rounding. Also wanted: an average over nullable decimals that skips the missing ones, a way to turn user search text into a LIKE-style pattern, and a quick test of whether an enum value is one of several given values. The test suite should cover all of this.

The conversion helpers go in the CYVIVO.Core.Lib.Extent namespace, so the platform test file needs that using. Once it is in, the bare AppConfig in the config test no longer binds cleanly, probably because of a name clash. I qualify it as CYVIVO.Configuration.AppConfig there and leave the rest of that test as it is. For the same kind of reason, and to make the test exact, I call ToDouble through Extension_Number directly rather than as an extension on a string literal. That keeps it certain which overload runs.

The new test should pin down the default behaviour, since that is where callers get surprised. ToDecimal with 3 decimals must round 1.23456 to 1.235, which does not depend on the midpoint rule, since 1.23456 is not a midpoint. Unreadable text like "abc" must give 0, not throw. An empty string passed to ToNullDecimal must give null. Surrounding whitespace must be trimmed before parsing, so " 12.5 " reads as 12.5. DBNull must fall back to the default 0. ToAvgValue over 10, null and 20 must skip the null and return 15 rather than 10. ToFuzzyQuery must trim the input and turn both inner spaces and asterisks into %, so "  ab cd*e " becomes "ab%cd%e". For Belongs I check both the params form and the array form, with one true case and one false case. A small private enum keeps these checks separate from the domain enums.

Parsing tries the invariant culture first (decimal parsing then falls back to the current culture), so the dotted decimals in the test pass on any machine.